The test harness can only run SQL text written out in full. The new import tests need to look up one user's imported enrollments by that user's objectGUID (hex) and by enrollment source. Today those values would have to be pasted into the SQL string by hand. Tests should be able to pass such values separately.

Today `Query` builds an `NpgsqlCommand` from the SQL text alone and reads every result set into rows of values. `Execute` just calls it. There is no way to hand in values. I could format them into the string, but then the tests would have to handle quoting for hex strings and get numbers right by hand. Real parameters avoid that.

I will give both methods a trailing `params object[] values` and bind them by position as `p0`, `p1`, and so on, using `AddWithValue`. The SQL then refers to them as `@p0`, `@p1`, and the doc comment says so. Existing callers that pass no values keep working, because the loop does nothing when the array is empty.

A null value probably needs `DBNull.Value`; that still needs a look. Types are inferred from the CLR value, so passing an int for `enrollmentSource` should match an integer column. The enrollment lookup in the import tests is what exercises this path, filtering on guid and source.